Updating cell end data has two problems. When every value given to an update is skipped, the code still issues an UPDATE with nothing after "set". So a cell with no measurements yet can make a whole tray update fail instead of just being passed over. The per-year BatInfoN table is also written differently from the main table. It gets every name and value as quoted text, including columns that are not in the layout and empty values, so the year copy can disagree with the main copy or fail. Reading the backup end data also returns only the first row. Updates with nothing to write should succeed quietly, and the year table should get exactly what the main table gets.

Each UpdateCellData variant builds updatestr by walking the given columns. It skips names not in the layout and, as the test intends, empty values, then sticks "Update <table> set " in front. If everything is skipped, the statement has nothing after "set", which is invalid SQL. For the single-cell overloads this probably makes the whole call fail. In the tray-wide loops it spoils the batch, so one cell without readings fails the rest. The fix I want is an early exit: return true in the single-cell paths and continue in the loops, because an update with nothing to write is a success, not an error. The per-year statement in the name/value overload has a second cause. It rebuilds its SET clause from the raw columnname/value arrays, quoting every pair, so unknown columns and blank values reach the year table. The simplest fix is to append the same updatestr the main statement already uses rather than keep two builders. Then the main and year tables cannot drift apart.

The backup end-data reader only adds tb.Rows[0]. I'll loop over every row so callers see all matches. The tests use .Single(), which still holds for a single record and would catch duplicates.

The tests need to pin down three things. First, a tray with a fifth cell, C005, that has no measurements must still return true from UpdateCellData while the other cells are written. Second, a year-table update with "Capacity1", "Capacity2" and "NoSuchColumn" set to "2.5", "" and "x" must succeed. The backup must then show Capacity1 as 2.5 and keep the earlier 1.5 in Capacity2, which proves empty values are skipped and unknown columns are ignored in the year table too. The other overloads with similar loops get the same guard, so none of them emits an empty SET clause.